The 008 code still calls core members that nothing defines, so it does not build. It opens and ends transactions of changes, asks the user for a whole number, draws a polyline straight from points, finds, creates and updates data subfolders, places an entity in an insertion at a given index, uses an object-verb type, locks object-to-node property transfer, and reads a parametric part's localized parameter names and plane vector. These calls need to compile and do something sensible on this engine. The text-to-number parsing helper also needs to exist exactly once.

This file collects what 008 calls of the core that no other file provides. At present it holds the constants for change kinds, the class marks, the parametric part and the browse dialog options. It also holds Util.ToDoubleEx(string, out double), which parses with the current culture, then the invariant one, then CultInfo. The same three-try parse now lives in its own Util partial, which the architecture's level formatter uses. If I keep the copy here, Util ends up with two identical overloads and the build fails. So the copy goes, along with the System.Globalization using, and the header comment stops listing it.

The rest of the work is filling the gaps. Where the engine offers nothing richer, I use the smallest behaviour that is still honest. McObjectManager.Transactions only counts: Start raises Depth, and End lowers it and returns false when nothing is open. I could try to make a transaction into an undo step. I see no undo record in the engine for that, so I would be inventing semantics. A depth counter still lets callers nest transactions and notice an unbalanced End.

InputJig.GetIntNumber follows the jig's other prompts. It asks with the default shown and lets NonValue decide whether the answer was Enter, a cancel or a keyword. Of those, only Enter returns true; a whole number also returns true. Any other answer that is not a whole number prints a message and asks again. That message goes through NativeHost, which is probably why the file needs Pelvira.Engine. GeometryBuilder.DrawPolyline(Point3d[]) simply wraps the points in a Polyline3d and reuses the existing overload. That and the Vector3d for PlaneVector bring in Pelvira.Geometry.

Folder.GetSubFolder searches the native folders by name and returns null when none matches. Callers probably test for null before they create a folder. CreateSubFolder delegates to CreateFolder. Update does nothing, because the engine keeps a folder as it is made, and I say so in its summary so no one expects a write to happen.

McInsertionNode.SetObject(entity, insIndex) ignores the index and calls SetObject(entity). An insertion keeps the place it was made at, so the index adds nothing. McProjectManager.LockObjToNodePropsTransfer is empty, because this engine never copies an object's properties to its node on update. For the same reason, McParametricObject.GetParamLocalName returns the name unchanged, since the library elements carry no translations. PlaneVector, however, is real state. It is stored with NativeGet/NativeSet like the other native-backed properties, and it defaults to Vector3d.YAxis, the part's local Y. ObjectVerb is a static class whose only content is the Type enum (OneObject, AllObjects), which is all the callers use.

Before settling this I still need to check that each signature matches its 008 call sites, and that none of these partials clashes with a member defined elsewhere in the same class. The ToDoubleEx clash shows how easily that happens. Tests should pin down several things:
- Nested Start/End keep Depth consistent, and an extra End returns false without going negative.
- GetSubFolder returns null for an unknown name and a wrapper for a known one.
- PlaneVector reads the Y axis until it is set, then reads back what was set.
- GetParamLocalName returns its input.
- DrawPolyline with points draws the same thing as with the equivalent Polyline3d.
- ToDoubleEx still accepts both a point and a comma as the decimal separator and rejects text without a number.